When the background channel-table check finds that the channel currently being watched has been deleted, the viewer is supposed to move on to the next channel. It currently jumps before the updated table has been loaded. It can therefore land on the wrong entry or use stale one-seg/full-seg index data, and the visible channel list does not reflect the deletion. After a deletion, the viewer should end on the channel that followed the deleted one in the new table. The list should show the new table.

Right now, when isChangeChannnelInfo is set and deletenum equals ChannelNow, the worker thread invokes ChannelUp immediately. That happens before the Digital.ini table is re-read into dInfo later in the same block. So the channel-up walks the old data. For the watched-channel-deleted case, the oneseq/fullseq maps and their SubChannel arrays still describe the old layout, and the list control is never refreshed with the new table. The retune case (deletenum != ChannelNow) is fine as it is, because the same index is still valid and only the PIDs change.

My plan is to keep only the retune branch in its current position and defer the deleted case until after the reload. Once dInfo holds the new table, I rebuild oneseq, oneseqSubChannel, fullseq and fullseqSubChannel over chDCountnew entries, classifying each entry by its CHDescript value, "1-seg" or "full". This mirrors what is presumably done after an added channel. Then I invoke SetChannelList and, if deletenum != -1, invoke ChannelUp. Both calls go through Invoke because this runs off the UI thread.

The reasoning depends on NowChannel pointing at the entry before the deleted one, so that up lands on its successor. That assumption still needs a check in the code that sets NowChannel. I also need to confirm that the index arrays are large enough for chDCountnew. One open question: deletenum != -1 also covers deletions of non-watched channels, which would now trigger ChannelUp too, so that condition needs a look.

Tests should cover three things. First, deleting the watched channel ends on the following channel in the new table. Second, deleting the last entry behaves sensibly. Third, the segment maps match the reloaded table.